The print command's selection handling is hard to read. The prompt result is held in a variable called `p` and the array of picked object ids in one called `p1`. Every access is also written as `(p1)[0]` or `(p1)[k]`, with parentheses that do nothing. Anyone tracing the single-pick and multi-pick union paths has to keep remembering what those names stand for. I'd like these renamed to descriptive names and the redundant parentheses dropped. Behaviour must stay exactly the same: the same prompts, the same union order, the same STL output.

The command calls SelectSolids with the prompt "\nSelect solid objects to print" and stores the result in `p`. If the status is OK and the count is above zero, it starts a transaction and calls GetObjectIds into `p1`. From there it branches. A single pick is cloned, converted or exploded on its own, depending on its DxfName: 3DSOLID, MESH or INSERT. Multiple picks take index 0 as the base solid, then loop k from 1 while k is less than the array length, setting `lastone` when k equals the length minus one and merging each further entity into the base. Every one of these spots reads the id array through `p1`.

Nothing is broken. The problem is readability. `p` and `p1` carry no meaning, and the numeric suffix wrongly suggests `p1` is a second prompt result rather than the ids taken from the first. The extra parentheses around `p1` look as if they matter, perhaps a cast or a precedence fix, so a reader stops to check and finds nothing. That cost adds up over roughly a dozen uses spread across three nested switches.

I'll call the prompt result `selection` and the id array `ids`. Both are short enough to keep the long `tr.GetObject(...)` lines readable, and they say exactly what they hold. I thought about wider changes the code invites. The three switch blocks repeat nearly the same cases, and a helper that turns any id into a Solid3d would remove much of that duplication. I'm not doing it here. That refactor changes control flow around cloning, exploding and disposal, and it deserves its own review. A pure rename can be checked by eye.

I need to check that the new names don't clash with anything in scope. Inside the method there are locals such as `type`, `solidwork`, `solidmesh`, `eBOs`, `full3dsol`, `solid` and the loop variable `k`, and none of them is `selection` or `ids`. I should still look over the rest of the method and the enclosing class for a field or local with either name, since C# would reject a local that shadows another local in an enclosing scope. The `(tr.GetObject(...) as BlockReference).Explode(eBOs)` expressions keep their outer parentheses, because those do matter for the `as` cast. Only the parentheses around the array name go.

Every reference has to change together: the status check, the count check, the GetObjectIds call, the `Length == 1` test, each DxfName lookup, each GetObject call in both the single-pick and multi-pick branches, and both the loop bound and the last-item comparison. If one `p1` is missed, the build fails, which at least makes an incomplete rename loud rather than silent. The comments about cancelled selections and clearing out an old STL stay as they are.

No automated test is likely to exist for code running inside the AutoCAD host. The check is therefore manual, with behaviour identical before and after. Cancelling the prompt should write nothing. A single 3DSOLID, a single MESH and a single INSERT should each produce an STL. A mixed multi-selection should union everything, with the last item reaching the `lastone` path. A clean compile with no remaining reference to `p` or `p1` is the main guard.